Some joystick tests pin down more than the input code is meant to promise. They fix how axes 0 and 1 map onto a stick's X and Y, and they expect a particular button to read released after a joystick reconfiguration. Cut these tests back so they check only the behaviour we rely on, and so the suite stops failing over details we don't intend to guarantee.

Right now the `StickCollection` test is a theory with three rows, for axes 0, 1 and 2. Each row calls `UpdateAxis(3, axis, 0.5f)` and checks `Current` and `Previous` on stick 3. The rows for axis 0 and 1 fix the mapping of 0 to X and 1 to Y. The reconfiguration test checks that `joysticks[Pad][2]` is `ButtonState.Released`, and also that stick 0's X is zeroed in both `Current` and `Previous`. I don't want the axis mapping or the button reset to be part of what these tests demand. The one part of the theory worth keeping is the out-of-range case: an axis above one must leave the stick untouched. A theory with a single row is awkward, so I'll make it a plain fact and name it after what it checks. Its assertions stay the same: `Current` and `Previous` are both zero in X and Y.

In the reconfiguration test I'll drop only the button assertion. The stick-reset checks stay, because they hold the behaviour that matters after a reconfiguration. Other test files are getting the same kind of trimming of cases and assertions, so this fits a wider cleanup. I'm not changing any production code here.